The custom JSON converter's Serialize method uses one-letter and abbreviated local names such as p and val, and similar short names appear elsewhere in the serialization code. They make the logic harder to read and review. Rename them to descriptive names without changing any serialization output.

Serialize loops over the object's public properties via reflection. It skips any property marked with ScriptIgnoreAttribute. It also skips any property whose value is null. What is left goes into a dictionary keyed by property name. The loop variable p and the local val say nothing about what they hold. The same habit shows up in the XML helper's ToXML, which uses s for an XmlStringSerializer. I want property and value here, and serializer there. This is a pure rename, so the null check, the ignore check and the GetValue call with BindingFlags.Public must stay exactly as they are.

I am not touching the comment about PostParam. It describes behaviour that does not change. The new names are local to each method, so nothing outside depends on them. Existing tests should pass unchanged. A useful one pins down that a PostParam with date_to null serializes only date_from and with_noauth_purchase.